When an EQ band is changed on a channel other than the one currently selected in the UI, the band configuration is sent with the wrong channel. Examples are a linked channel or a change driven for a specific channel. The "channel", "headerCh" and channel mask fields carry the selected channel, not the channel being edited. Linked-channel propagation after a central-frequency or Q change is also keyed off the selected channel. Every band update must target the channel it was requested for, so the device applies EQ to the correct output.

These methods already receive the target channel as `aChannel`. In the free-band path it is used to build the mask as 2 to the power of `aChannel.ChannelTag`. Yet the command payloads still put `currentChannel` into "channel" and "headerCh". The parametric band path also computes `cMask_cf` with `getChannelMask(currentChannel)`. After a `CentralFrequency` or `QFactor` change, `applyChangeToAllLinkedChannelOf` is called with `currentChannel`. Whenever `aChannel` differs from the UI selection, the device receives a header and mask for one channel with coefficients meant for another, and link propagation starts from the wrong channel.

The fix is to use `aChannel` consistently in these spots. I could instead set `currentChannel` to `aChannel` before sending, but that would change the UI selection as a side effect and break callers that iterate over linked channels. Passing the explicit parameter through keeps the methods self-contained. I am leaving the free-band mask formula alone because it already uses `aChannel`. Changing the parametric path from `getChannelMask` to that formula is not needed, because `getChannelMask` is probably the intended helper. I still need to check that `getChannelMask` accepts the same channel type.

When `aChannel` equals `currentChannel`, behaviour is unchanged. I also need to check that `applyChangeToAllLinkedChannelOf(aChannel)` does not recurse back into these methods for `aChannel` itself. A test should select channel A, edit a band on channel B, and assert that the emitted command's "channel", "headerCh" and "channelMask" all refer to B. It should also assert that linked propagation starts from B for frequency and Q changes.